Where the HTTP helpers send requests, the endpoint value is wrapped in a string interpolation that adds nothing. This makes the calls noisier to read, hides what type is actually passed, and builds a needless string on every request. I want the endpoint passed straight through in the general call path and in both file-upload helpers, with request behaviour unchanged.

Right now every request in the general call method uses `$"{combinedApiMethod}"`, whether it goes through GET, DELETE, PUT, PATCH or the fallthrough to POST. The two upload methods do the same with `$"{apiMethodURL}"` in their `PostAsync` calls. If these variables are already strings, the interpolation only copies the value, so passing them directly is a pure cleanup. I will still confirm the declared types. If either one were a `Uri`, interpolation would send its `ToString()` form, and passing the object itself would pick a different overload with slightly different escaping. The other edge case is null. An interpolated null becomes an empty string, while a bare null reaches the client as null. With a base address set, both probably resolve to that base, but I should check that nothing upstream can produce a null endpoint.

I am keeping the nested conditional and the POST fallthrough exactly as they are, since changing dispatch is outside this scope. `DeleteAsync` and `PatchAsync` take content, so they are probably extension methods. I need to make sure their first parameter accepts the same type. A test should pin down that each CallType still reaches the expected URL and verb against a stub handler, and that both upload helpers post to the given endpoint.